When a Postgres column is bigint (catalog name "int8"), schema loading reports its type as Int32. Values above the 32-bit range cannot be represented, and the result disagrees with the DbType table, which maps Int8 to Int64. These columns should come through as Int64 (long).

ObtenhaTipo turns a catalog type name into a .NET type using an exact, case-sensitive switch, and any unknown name falls back to String. At present "int8" shares a case group with "Integer", "int2" and "int4", so it returns Int32. A comment even records that this contradicts the DbType table, where Int8 maps to Int64. In Postgres, int8 is bigint, so Int32 is wrong. I will give "int8" its own case that returns typeof(Int64). "Integer", "int2" and "int4" stay on Int32. I will also update the XML doc example to say "int8" gives Int64, and delete the comment that explains the mismatch.

I am not changing "int2" to Int16, because that would be a separate behavior change. A test should load a real table through the Npgsql metadata path, for example the "aliquota" table's "codigo" column, and assert that its Tipo is typeof(long). That test probably needs a live database.